Calling ScreenToWorld with a background RectTransform fails instead of returning a position, so the background mapping is unusable. It should map x and y to their fraction of the background's half-size, from -1 to 1 around the centre, with z left at 0.

In the background branch, ScreenToWorld starts with a result of (vec.x, vec.y, 0). It then loops i from 0 to 2 and divides vec[i] by half of backGround.sizeDelta[i]. sizeDelta is a two-component value, so indexing it at 2 on the last pass fails. That means every call that passes a background breaks. The doc comment claims z is mapped too, but there is no depth component in the background's size to map it against.

I'll limit the loop to the first two axes, so z keeps the 0 it starts with, and rewrite the summary to say only x and y are mapped. I'm not inventing a z scale, because nothing sensible exists to divide by. A zero-sized background still divides by zero, and I'm leaving that as it is. A test should use a background of known size. It should check that a point at half the width and height maps to (1, 1), that the centre maps to 0, and that the call returns without an exception with z at 0.